The live graph plots nothing, or plots wrong values, on machines whose regional settings use a point as the decimal separator. The device reports readings such as "12.5", and the graph path parses them according to the machine's locale, so on an English-locale PC every channel shows a gap or a distorted value. Meanwhile the other display path already shows the same readings correctly everywhere. The graph should read "12,5" and "12.5" alike as 12.5, whatever the Windows regional settings, so that both views agree and the tool behaves the same on every operator's PC.

Right now GraphUpdate works through every sensor checkbox: the ADC measurement and reference channels, the concentration and modulation channels, the EC and digital O2 sensors, pressure, the four temperatures and the humidity readings. For each ticked box it takes the command's Result, swaps every "." for ",", and hands the string to Double.TryParse with no culture given. That means it uses the current thread culture. On a machine whose decimal separator is a comma, "12.5" turns into "12,5" and parses as expected. On a point-decimal machine, "12,5" is read with the comma as a group separator, so the number comes out as 125 instead of 12.5. The trace is then wrong without any sign of it, unless the string fails to parse, in which case the point is skipped and the trace shows a gap.

The second path, the one that feeds frm_Fair, already handles this another way. It replaces "," with "." and parses using NumberStyles.Float and CultureInfo.InvariantCulture. The comment there says so outright, and it points out that GraphUpdate is the exception. The simplest fix is to make GraphUpdate follow the same convention. Then both views parse a given reading the same way, and the comment in the frm_Fair block should change from "Unlike GraphUpdate" to "As in GraphUpdate".

I could set the thread's culture once, or write a small helper that parses readings and call it from both paths. Setting the thread culture would change how everything else on that thread formats and parses, which reaches much further than this problem. A helper would be neater. But the frm_Fair path keeps the same expression inline on each line, so I'll use that expression in every GraphUpdate branch for now and keep the change mechanical and easy to compare line by line. Merging the two paths into one helper can come later.

NumberStyles.Float matters for a few edge cases. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. So a reading such as "1,234.5" becomes "1.234.5" after the swap and fails to parse. That gives a gap in the trace, which beats a silently wrong value. I'm relying on the device never sending grouped numbers. Negative temperatures and readings in exponent form still parse. Empty or non-numeric results still fail TryParse and are skipped, exactly as the comment at the top of the block describes. Whatever the culture, the point-to-comma swap is gone from every GraphUpdate branch, and I must remember the Temperature_Ch4 line too, which is formatted a little differently from the rest.

Nothing else needs to change. The series lookups by textbox text, the DataPoint construction and _lngXPosition stay as they are. The humidity temperature series still takes its name from a differently named textbox, as its comment notes, and I'm not changing that here. I should check whether any other code in the project parses Result strings with the current culture, since the same bug would probably show up there.

A test should run GraphUpdate-style parsing under both a comma-decimal culture such as de-DE and a point-decimal culture such as en-US. Inputs "12.5" and "12,5" should both give 12.5, "-3.25" should give -3.25, and "abc" or an empty string should fail. It should also check that a given input yields the same value in the graph path as in the frm_Fair path.